The grid-drawing loops in the UserDrivenApplications code use loop counters named `nRax` and `nRay`. They read like counts, and their meaning is unclear, even though they are really column and row indices. In both places where auxiliary grid lines are drawn, the loop variables should plainly say which column or row line is being drawn. Rendering must stay exactly as it is today.

Two methods draw an auxiliary grid with `penAuxi`. One loop runs from 1 through `nColumns` and draws a vertical line at `pt.X` plus the counter times `sizeCell`, spanning `rect.Top` to `rect.Bottom`. A second loop runs from 1 through `nRows` and draws horizontal lines at `pt.Y` offsets from `rect.Left` to `rect.Right`. The counters are named `nRax` and `nRay`. The `n` prefix already means a count here (`nColumns`, `nRows`), so those names misread as totals when they are really positions. I'll rename them to `iColumn` and `iRow`. That matches the existing count names and makes the index role obvious.

This is purely a rename. The starting index of 1, the inclusive `<=` bounds, the shared `x`/`y` variables and every coordinate expression stay identical. The first method's comment about leaving the left and top edges to the 3D border still holds. I'm applying the same rename to the near-duplicate block in the second method so the two copies stay consistent. Pulling them into a shared helper is a larger change that I'm leaving out. No behavior changes, so no new test is needed. A quick visual check that the grid is unchanged is enough.